When the game frame receives a network packet that its own receive switch has no case for, the packet goes no further. Mode-specific packets, such as the vendor's start and table replies, need to reach the currently active mode's handler so that mode can react to them.

GameFrame keeps per-mode handler tables: arrayModeCallFunc and arrayReceiveCallFunc, each sized 31 and indexed by mode. It also tracks the active mode in iCurMode, which starts at -1 when no mode is active. ReceivePacket probably handles only the packets it has cases for. Anything else needs to be routed to arrayReceiveCallFunc[iCurMode].

I want one small private helper that takes the CnEvent and does that lookup. Keeping it in one place means every fallthrough path in ReceivePacket can call it, instead of repeating the indexing at each path. The helper has to guard two cases. If iCurMode is -1, no mode is active and the packet is simply dropped. If the slot for the current mode is null, that mode has registered no receive handler and nothing is called.

I still need to check ReceivePacket's default branch so that it actually calls the helper. I also need to check how iLinkMode is used. A test should set iCurMode to a mode with a registered handler and confirm that an unhandled packet reaches it. With iCurMode at -1, or with an empty slot, the same call should do nothing and not throw.